On a tender's occurrence page in the purchase tab window, the upper list holds the tender's accumulated occurrences but acts like a plain article list. Opening a row, keeping rows current when an article changes, filtering by sub group and exporting the tender's articles to Excel should all work on that list as they do for tenders elsewhere.

TenderOccurrenceSplitWindow builds its upper list as a TenderAOWin over Tender.Occurrences. That list holds TenderOccurrenceAccumulated objects, not articles. TenderMainAOWin already knows how to handle them. Its _UpdateItem finds the occurrence whose item is the changed article and ignores the update if none matches. Its DoOpen opens a TenderArticleViewWindow on the occurrence's item. It also has ExportArticlesToExcel, and a MenuCommand that toggles the tender's SubGroupFilter. So I construct TenderMainAOWin in the split window, keep the owner and project arguments, and keep the links to TenderOIRWin as they are. I update the class comment and the PurchaseTabWindow comment to match.

Putting occurrence handling into TenderAOWin itself would be wrong, because that class probably still serves lists that hold real articles. One catch: TenderMainAOWin declares _UpdateItem, DoOpen and MenuCommand as new virtuals. Calls made through a TenderAOWin-typed reference would skip them, so they must become overrides. A test should cover four things. Opening a row shows its article. An article change refreshes the matching row. Picking the active sub group twice clears the filter. Export does nothing unless the item is a Tender.